The launcher window's code carries leftover noise that makes it harder to read. Its vertical placement is computed with a meaningless trailing "- 0". Its message colours are built from arguments each wrapped in redundant parentheses, such as (255), (0) and (0). A sibling window is being tidied the same way. The launcher's code should read plainly too, with the same window position and the same white, yellow and red message colours as today.

In this window, the constructor sets WindowStartupLocation to Manual. It then places the window at SystemParameters.WorkArea.Height minus this.Height, with a trailing subtraction of zero that has no effect. The message-colour routine builds a SolidColorBrush from Color.FromArgb for three cases. Normal text is 255,255,255. In error mode it alternates by the parity of m_s32ErrorCnt between 212,222,21 and 255,0,0. Every channel argument except the alpha 255 is wrapped in its own parentheses. None of this is wrong, but it is clutter. It also differs in style from the other window I'm cleaning up at the same time, where I'm dropping (byte) casts from the same kind of FromArgb calls.

I'll remove the "- 0" and the parentheses and leave everything else alone. This includes the Left offset from m_rcMainWindow0, the error-count toggling and the sound branch. A broader refactor could be tempting, such as sharing one colour helper between the two windows, since they duplicate the same three colours. I'm keeping this to a behaviour-neutral cleanup, though, so the change stays easy to check. The literals are all in byte range, so the integer constants convert implicitly to byte and the resulting colours are identical. Testing should confirm that the window's Top is unchanged. It should also confirm that the message foreground is still white normally and alternates yellow and red on successive error calls.